Appointment loading hides database failures. When a query fails, or a NULL column makes the row constructor throw, callers get null or an empty list, so the result looks the same as "nothing found". Failures should reach the caller so that real errors can be told apart from empty results.

Today the three appointment loading methods each wrap their query in a catch-all. The single-item loader sets ret to null, and the two list loaders set ret to a new empty List<Appointment>. The private Appointment(SqlDataReader, ...) constructor calls GetString and GetByte, which throw on a database NULL. That means one bad row silently turns the whole result into null or empty, and a connection or SQL error does the same. A caller cannot tell "no appointments" from "the load broke". Simply deleting the try/catch would also work. I choose to rethrow with a bare throw, which keeps the stack trace and leaves the structure of each method alone. The parallel Task loaders get the same treatment so the two classes behave alike.

The constructor's doc comment needs updating, because it says callers catch the exception and drop the result. Callers that relied on null or empty on error probably need a look, since they will now see exceptions. The single-item loader probably still returns null when no row matches. Tests should check that a NULL column raises an exception instead of producing an empty list or null. They should also check that a genuinely empty result still returns an empty list.